Loading the project's bukken (property) settings data fails when the window opens. The constructor starts the load on a background thread, and the request then tries to check the window's active state from that thread. The data should load reliably without that cross-thread access.

Right now the method that fetches the settings data calls EsHttpClient.Instance.SendRequestAsync and passes `this` (the window) as the first argument. The GetBukenSeteiData endpoint is called with this.ioProjectBukenInf.BUKEN_NO. The constructor runs this load on a pool thread. The client probably reads the window's IsActive, and a WPF dependency property can only be read on the dispatcher thread, so that read throws or fails.

I could marshal the call onto the dispatcher, or move the load out of the constructor. Both reshape the startup flow. Passing a null window is the smaller change. I cast it to System.Windows.Window so overload resolution still picks the same method. The cost is that anything the client does with the window, such as showing feedback tied to it, is skipped for this one request. I still need to confirm the client handles a null window without failing. A test should open the window and check that the settings data loads and no cross-thread exception is raised.